The holiday recharge pages, and several related UI classes, use generic local names throughout: `component`, `enumerator`, `current`, `gameObject`. In the cumulative recharge page, the grid-building loop and the reward-reply handler both read as anonymous plumbing. It is hard to tell which dictionary is being walked or which object is the list grid and which is the row. `gameObject` also hides the inherited member of the same name. I want these locals renamed to say what they hold, with no change in behaviour, so the pages are easier to read and review.

Today the page's load callback looks up "listGrid" and stores its `UIGrid` in a local called `component`. It walks `cumulativeRechargeDic` through a local named `enumerator` and takes each entry as `current`. For each entry it instantiates the prefab into a local named `gameObject`, adds it to the grid, and attaches a `CumulativeRechargeGrid` whose `Data` is built from the entry's key. The row's `ButtonState` is taken from `state_list[i]`. The reward handler walks `gridList` with another `enumerator`/`current` pair. When it finds the grid whose `rechargeYb` matches the reply value, it sets `ButtonState` to 2.

The real problem is naming. The same two names, `enumerator` and `current`, mean a dictionary walk in one method and a list walk in the other. The local `gameObject` shadows `this.gameObject` inside a MonoBehaviour-derived class, which invites mistakes when someone edits the loop later. So I rename them by role: `listGrid` for the `UIGrid`, `modelEnumerator` and `modelEntry` for the dictionary walk, `gridObject` for the instantiated row, and `gridEnumerator` and `grid` for the reply loop.

I could turn the explicit `using`/`MoveNext` loops into `foreach`, which the structure clearly invites. I am not doing that here. Keeping the loop shape means the rename cannot change how the index `i` advances or how disposal happens. It also keeps the edit mechanical, and it stays consistent with the sibling pages I am renaming the same way: `BargainPricePage`, `ConsumptionPage` and `CampTuiBattle`. The comments about `state_list` following dictionary order stay as they are, because the loop order does not change.

One edge case to check is `listGrid`. Inside the lambda, the new local must not collide with a field of the same name. In `ConsumptionPage` there is a `this.listGrid` field, and there the local I rename is the `UIPanel`, which becomes `listPanel`. For this class I still need to confirm that `DailyRechargePage` declares no `listGrid` that would then be shadowed confusingly. No tests are needed beyond compiling and a quick manual check. Rows should still appear once per tier, with states in dictionary order, and a reward reply should still mark only the matching tier as claimed.